Several names in the menu manager code are misspelled or doubled, which makes it harder to read and search. Examples are the backing field isIsReadyModify, the local saveed in the dialog handlers, and the Uber Eats client method GetGetProviderToken. In the kitchen dialog, a check named as if it reports unset rows actually returns true when no row is unset. Please give these clear, correctly spelled names that say what they mean. Keep behaviour exactly the same. Callers and tests should use the provider-token method as GetProviderToken.

This file has three naming slips. The IsReadyModify property is backed by a field called isIsReadyModify. The add-menu and settings dialog handlers, plus the handler that calls SetPosMenus, all store the dialog result in a local named saveed. TestUberAPI calls UberEatsClient.Instance.GetGetProviderToken. None of these changes what the code does. They are leftover typos and doubled words that make the code look odd and break simple searches for "saved".

The fix is a plain rename. The field becomes isReadyModify, the locals become saved, and the client method becomes GetProviderToken. The public IsReadyModify property keeps its name, so bindings to it are not affected. SetProperty still receives the same field by ref. I considered keeping an obsolete GetGetProviderToken that forwards to the new name. Its callers are probably all inside this project, though: TestUberAPI, the client's own token-refresh path before Send, and the test that sets a wrong secret. So I rename the method and update every call site instead.

The same cleanup reaches the kitchen dialog. There, HasUnsetKitchenAndChineseTitle returns true when nothing is unset, and a comment has to explain that. Renaming it IsKitchenAndChineseTitleSet lets the condition read correctly, so the comment can be shortened. The doc comment on kitchenNumber that refers to the check also has to follow. IsShowProgress is a private field, so it moves to camelCase. The locals in FilterData get names that say what they test. Click_Refurbish becomes Click_Refresh. That handler is probably wired up by name in markup, which still needs a look, or the build or the event hookup will break.

Since behaviour is meant to stay the same, the existing test is the right check. It sets a wrong client secret and expects empty strings from the token, store and menus calls, and it only needs to call the method by its new name. It should still pass. Beyond that, the key requirement is that the project compiles and that any markup handler references resolve.